When a theme character is created, the body/cloth pair sometimes falls back to allowing duplicates even though unique pairs were available. This can also leave the fallback with too few candidates. The first, no-duplication attempt should not damage the candidate list the fallback relies on, so that theme characters get correct and varied outfits.

Right now the method builds availableBodyClothPairs once from Home.GetAvailableThemeBodyClothSetData for the CharacterCreation situation. It then calls ChooseClothAndBodyPair twice on that same list, first with allowDuplication false and, if that returns false, again with true. The summary comment says the list passed in is trimmed in place. So the first pass can shrink the shared list before the second pass sees it. The comment's claim that the second pass "gets the full list again" does not hold for the caller's object. I need to check the body of ChooseClothAndBodyPair to confirm exactly what it removes.

The smallest fix is to give the first pass its own copy via ToList() and keep the original list for the fallback. Changing ChooseClothAndBodyPair so it stops mutating its argument would mean reworking its loop, and copying in the caller keeps the blast radius tiny. The copy costs one allocation per creation, which is negligible. I also need to update the doc comment so it describes the copy instead of the misleading claim. A test should empty the no-duplication candidates and assert that the duplicate-allowed pass still sees every pair that GetAvailableThemeBodyClothSetData returned.